Two private helpers in the case-transaction query code misspell "Withdrawal" as "Widthdrawal". These are the helpers that pick the calc-response variable for one-time and recurring withdrawals. The typo makes the names harder to search for and looks sloppy next to the correctly spelled CaseTransactionType members. Please correct the spelling without changing any behaviour.

The dispatch switch maps CaseTransactionType.OneTimeWithdrawal and CaseTransactionType.RecurringWithdrawal to GetCalcResponseVariableForOneTimeWidthdrawal and GetCalcResponseVariableForRecurringWidthdrawal. Each takes the source CaseTransactionClass and switches on it to return a variable name. The enum members are spelled correctly and the helpers are not, so anyone searching for "Withdrawal" misses them. The fix is a pure rename to GetCalcResponseVariableForOneTimeWithdrawal and GetCalcResponseVariableForRecurringWithdrawal. The two call sites in the switch change with them, and the switch bodies stay exactly as they are.

Both methods are private static, so only call sites inside this class can reference them. The compiler catches any I miss, and I don't need any forwarding alias or deprecation shim. I still plan a quick search across the project for the old spelling in case something reflects on the name or mentions it in a comment. The XML doc comments describe which classes each withdrawal kind accepts, and they don't contain the typo. No behaviour changes, so existing tests that check the returned variable for each transaction type and source class should pass untouched. If coverage is thin, a test that feeds each withdrawal type through the public entry point would pin the mapping, including the unmapped cases that fall through to string.Empty.